On the site master screen, switching between the money-category tabs makes the lists wrong. After a few tab changes, the unit-price and item lists show nothing or the wrong rows. Each tab should show only its own OYA rows, and the first tab and 全て should show everything.

When the selected tab changes, the handler appends " And OYA='…'" to whatever filter BindingSource_Tanka and BindingSource_SHO already hold. Nothing clears those filters first, so every switch adds another OYA condition on top of the last one. Two different OYA values can never both match, so the lists soon go empty. Going back to the first tab or to 全て also leaves the old conditions in place.

My fix is to reset both filters at the top of the handler to a known base and then add the tab condition. For BindingSource_SHO the base is HISTORY_FLG='0', so the tab condition can still be appended with And. For BindingSource_Tanka the base is empty, and appending " And …" to an empty string gives an invalid expression. So I assign the OYA condition directly there instead of appending. I should probably check that HISTORY_FLG='0' matches how BindingSource_SHO is filtered when the form loads.

A test should switch across several tabs in a row and check that each list holds only the current tab's OYA rows. It should also check that the first tab and 全て show all Tanka rows and only the non-history SHO rows.